Every effect-granting floor item has to implement its own pickup logic. DoubleDamageFloorObj and InvisibilityFloorObj each carry the same copy of "apply this item's effect to the character and accept the pickup." New effect items would need yet another copy. The shared behavior should live in one place, so these items behave identically and adding one needs no boilerplate.

Right now FloorObjBase declares Pickup(Character) as abstract, so every subclass must override it. DoubleDamageFloorObj and InvisibilityFloorObj both override it with the same body. It calls EffectUtil.Apply with the character, a new CommonCharacterData built from character.subCharacter, and DataRepo.effectCollection[itemData.effectId], and then returns true. I'll make Pickup virtual in the base and move that body there, updating the doc comment to say the default grants the item's effect. Then I can delete both overrides and the using directives they no longer need. Items that refuse pickup or do something else keep overriding it.

I'm choosing a virtual default over a helper method because it removes the override entirely. The base needs three new usings: subCharacter, description and effect. Any other subclasses that still override Pickup keep working. One edge case: a missing effectId fails the same way it did before.

Tests should confirm that picking up either item still applies its effect and returns true.